The UI performance trace service mixes plain timing and logging helpers with WPF-specific dispatcher scheduling in a single file, so the core trace code depends on WPF threading types. Several other service files also carry using directives they no longer need, including a System.Windows.Threading import and a Canvas alias. I want the core trace file limited to timing and event formatting, with render and interactive tracing kept elsewhere. Callers and the emitted events should stay as they are, and the stale imports should go.

Today UiPerformanceTrace is one static class. Next to Reaction, Elapsed and the event helpers it holds RenderAndInteractive. That method takes a NavigationInteraction and a System.Windows.Threading.Dispatcher. It queues a Render-priority callback that stores FirstRenderMs and logs FIRST_RENDER. Inside that callback it queues an ApplicationIdle callback that logs FULLY_INTERACTIVE, NAVIGATION_PERF and INTERACTIVE, the last one with GC collection counts. It is the only part of this file that touches the dispatcher, so it ties the file to WPF threading.

I will mark the class partial and take RenderAndInteractive out of this file. The dispatcher-bound code can then live in a separate part of the same class. That is better than turning it into a separate class, because callers keep calling UiPerformanceTrace.RenderAndInteractive and nothing changes for them. I still need to check that the other part exists, keeps the same signature, and keeps the same priority order: Render first, then ApplicationIdle nested inside it. Moving the idle callback out of the render one would log FULLY_INTERACTIVE before FirstRenderMs is set, and NAVIGATION_PERF would report zero. The early return when interaction is null also has to stay.

While I am in here I will drop the unused System.Windows.Threading import and the SysCanvas alias from two other service files. A build is enough to confirm they were dead. For a test, I would drive RenderAndInteractive through a dispatcher and check two things. First, FIRST_RENDER comes before FULLY_INTERACTIVE. Second, first_render_ms in NAVIGATION_PERF matches the value logged in FIRST_RENDER.